The XML-backed settings store, its "setting requested" event args and SettingChangedArgs all sit in the FileTransferApp namespace with the rest of the application. Each group should live in its own namespace so settings code stays separate from app code. Behaviour must not change.

Today this file declares three kinds of type under FileTransferApp. The first is an args class whose Value a handler fills with the default for a setting that was never set. The second is the empty SettingChangedArgs. The third is the settings store, which reads its XML file once on construction and writes it in Save. I plan to give each its own namespace inside the same file: the request args go in JMVgF7Chnpb0DxlLdil, SettingChangedArgs goes in KDX0QRCXuaLULJvLxb4, and the store goes in IetRYKCZXg8T9qVL0HK. The names are unclear, but consumers only need matching using directives. I am keeping everything in one file rather than splitting it, which keeps the move small. The store probably refers to both args types, so the file needs using directives for those two namespaces.

Every consumer now needs using directives for whichever of the three it touches. That includes the logging code, whose Tray import is also replaced in the same pass. Any code that names these types fully qualified under FileTransferApp, or resolves them by name at runtime, would break silently, so that still needs a look. A test should check that the project builds. It should also check that a value saved and then reloaded round-trips unchanged. Finally, it should check that an unset setting still asks the SettingRequested handlers and is not persisted.